When a tenant moves in, the move-in screen should list the services under "PROVIDED SERVICES" and "OPTIONAL SERVICES". Today, services marked Mandatory, or calculated on sign-up only if the only active account, count as kinds of their own, separate from Default. Provided services such as Electricity may therefore be grouped wrongly or missed. All of them should show as provided.

Right now `ServiceAvailability` has four distinct kinds besides None. Default (aliased as Included) is 1, Optional (aliased as OptionalForSignUp) is 2, Mandatory is 3 and CalculatedOnSignUpOnlyIfTheOnlyActiveAccount is 4. For move-in, though, there are really only two cases: provided, meaning started by default for the occupants it is for, and optional, meaning started when the customer signs up. Mandatory and the sign-up-calculated kind are just other names the screens use for provided. Code that probably checks for Default alone would treat them as neither group.

I could add 3 and 4 to every check that groups services, but that spreads the rule across the code and is easy to miss somewhere. Instead I'll make both names aliases of Default, the same way Included already is, and reword the summary to match. This has knock-on effects I still need to check. Any switch with separate Default and Mandatory cases would no longer compile. Any stored 3 or 4 values would stop matching a name. And `ToString` on 1, already ambiguous between Default and Included, stays ambiguous, now among more aliases. The tests should pin down that the tenant's move-in lists Electricity with the provided/optional headings and raises no errors.